Converting a forwarding delivery instruction whose header has no CountryCode currently fails at the moment the header is copied. Such input should convert cleanly, and the resulting header should simply have no CountryCode. The same should hold for the forwarding object instruction and object instruction converters.

When the converter builds the new MessageHeaderType, it copies CountryCode by reading convertFrom.ForwardingDeliveryInstructionHeader.CountryCode.Value directly. The comment above admits the assumption that CountryCode is present. When the source header omits it, that member is null, and dereferencing it throws before any real conversion work happens. Creation date and the other fields after CountryCode never get a chance. The fix is to read the value with a null-conditional, so a missing CountryCode becomes a null CountryCode on the output. I also reword the comment to state that behaviour.

I'd rather not make up a default country, because that would invent data the source never had. Passing the absence through keeps the output faithful to the input. The identical direct .Value reads in the forwarding object instruction and object instruction header converters get the same treatment. Tests should convert a header without CountryCode and assert that no exception is thrown and the result has no CountryCode. A header that does have one should still carry its value across unchanged.